On the super educational news page, picking a record tab (class, school or personal info) does not change the news list, so every entry stays visible whichever tab is chosen. The list should show only the history entries for the chosen tab, as the classic history page does. Card orders keep their own separate list.

The page holds `_cardList` and `_newsList`, but nothing here reacts when the view model's `ShowSatuts` changes. The view model raises a `FilterList` event, and no handler on this page listens to it, so `_newsList` is never re-filtered. I add a constructor that calls `InitializeComponent`, and I subscribe in `OnViewModelSet` rather than in the constructor. The view model is probably attached after construction, so I guard against it being null. The handler switches on `ShowSatuts` and sets `_newsList.ItemsSource` to `ShowNewsList.FindAll` over matching `PageSatuts`. The school tab also takes personal entries. I want that to mirror the classic history page's grouping, and I still need to confirm the grouping there.

`_cardList` stays untouched, because card orders have their own list. Any `ShowSatuts` value outside the three cases leaves the current source as it is. I still need to check whether the view model can be swapped, since the handler is never unsubscribed. A test should raise `FilterList` for each status and check which entries end up in `_newsList`.